The delete services still ask for connections using an older set of database-type names (DS_DB, KM_DB, PDA_DB, and in sibling services Transport, Parc, FileDB, App, DB, CommonTransport). These no longer match how a client's data is actually split. Activity and person data, park data (fuel, gates, km, costs, person-park, maintenance) and tachograph file data each live in one of three stores. Every delete call should resolve its connection against the store that really holds the data. Otherwise deletes go to the wrong database or fail to resolve, leaving orphaned rows.

Every delete method in this service gets its connection through SessionProcesses.GetConnectionStringForDatabase, passing the client db name, an AppConnectionString.EDatabaseType value and the cached _connDBList and _relationsBetweenDB. Today the MDTP activity recalculation paths, the person-transport deletes and the tacho activity lookup pass DS_DB. The tacho file lookup passes PDA_DB. The fuel, gate, km-line and kilometer-cost deletes, the two person-park deletes and the maintenance path pass KM_DB. The same pattern shows up across the sibling delete services, each with its own vocabulary: Transport, CommonTransport, Parc, FileDB, DB and App.

These names describe a database layout that no longer holds. A client's data now sits in three places: the main store for activities, persons and vehicles (SolidDB), the park store for fuel, gate, km, cost, person-park and maintenance data (SolidParcDB), and the tachograph file store (FenvaRo). When a method asks for a type that the relations table no longer resolves to a real database, the delete either lands somewhere unintended or cannot build a connection. Either way, data is left behind.

I plan to map each call to one of the three types by what it touches, not by its old name. DS_DB becomes SolidDB. KM_DB becomes SolidParcDB. PDA_DB becomes FenvaRo. In the other services, Transport, CommonTransport, DB and App collapse to SolidDB, Parc to SolidParcDB, and FileDB to FenvaRo. I could instead keep the old enum members as aliases pointing at the new ones, which would touch fewer lines. I am not doing that because it keeps several names for the same store, which is exactly the confusion behind this. Moving every call site to the three names also lets the compiler flag any caller I miss once the old members are retired.

The tacho deletion needs care. It uses two connections on purpose: activities come from the main store and files from the file store. Those must stay distinct, so connStringForTachoActivity goes to SolidDB and connStringForTachoFile goes to FenvaRo. The vehicle-park delete in the sibling service also keeps two connections, now SolidDB and SolidParcDB, so its lookup still spans both stores. The person-park deletes have no try/catch. If the new type fails to resolve for some client, the exception now reaches the caller instead of a false, so resolution has to work for every client. The comment above the fuel delete still talks about KM_DB and DS_DB and probably needs rewording to match.

Outside this file, the enum itself and the code that fills _relationsBetweenDB need a look. They must resolve SolidDB, SolidParcDB and FenvaRo for every client db, and any stored configuration still keyed by the old names has to be migrated. Other services that call GetConnectionStringForDatabase with the old values need the same mapping, so I will search the whole solution for each old member before removing it.

A test should pin down, for each public delete method, which database type it requests: the MDTP and person-transport paths use the main store, fuel/gate/km/cost/person-park/maintenance use the park store, and tacho deletion uses the main store for activities and the file store for files. A further case should check that a client whose relations table lacks one of the three types fails in a predictable way.